A MAL description saved with zipping turned on cannot be opened again by the loader, because the saver and the loader protect the archive with passwords derived from different inputs. Zipped descriptions should load back with the loader's password, and a test should guard that round trip.

In the zipped branch of saving, zipOutStr.Password comes from CalcPasswordFromCode(this.ManufacturerCode). The comment there says the loader derives it "the same way", but the loader works from the first four characters of the type id. Whenever those four characters differ from the manufacturer code, the archive is written with one password and opened with another, and the load fails. I am changing the saver to match the loader, using CalcPasswordFromCode(this.TypeId.Substring(0, 4)), and leaving the loader as it is. Other code probably already relies on the loader's side, so the saver is the one place to change. Substring(0, 4) throws if TypeId is shorter than four characters. I assume a type id is always at least that long, but that still needs a look. The misleading comment has to be rewritten too.

To test the round trip, PlugInFiles.Write gets an optional zip flag that defaults to false, so existing callers keep writing unzipped. The new test opens the TestWorkspace and writes a zipped description for maker "8DTA" and product "LOGGER02". It then calls LoadMalDescription with the password built from the type id's first four characters, and asserts that the load succeeds and that the loaded TypeId equals the one written.